Bot (PVE) matches don't run consistently because different parts of the game use different room-type values for the same kind of match. The phase controller checks for `Local`, the Photon service for `LocalVS`, and the victory panel for `Offline`. Depending on which value a bot match is tagged with, one or more of these paths is skipped. Actions may never be stored or locked in, phases may not advance, or the win, the bot list update and the loot may never happen. Bot matches should be handled by one room type that every component agrees on, so a PVE game plays from action submission through loot.

Right now `PhaseController` branches on `roomType == MSRoomType.Local` in every place it separates single-device play from networked play. That covers locking in actions, starting phases, parsing actions from `UserData.Actions` by `currentPhaseIndex - 1`, raising or starting a phase locally, reading `p1Action`/`p2Action`, ending the battle and starting a new turn. Meanwhile `PhotonService` only writes or clears `UserData.Actions` when the type is `LocalVS`. `VictoryPanel` only marks the bot as won, handles loot and unlocks rewards when the type is `Offline`. A single bot match can only carry one of these values, so at least two of the three components always treat it as something else. For example, if it is tagged `Local`, the actions the phase controller reads are probably never stored by the Photon service.

I want one name that says what the mode is, `MSRoomType.Bot`, and every bot-match check should use it, in place of picking one of the three old names and patching the others. None of the three reads clearly. "Local" and "LocalVS" suggest hot-seat play, and "Offline" suggests the absence of a connection, not an opponent that is a bot. The `LiveVS` branches stay as they are. The enum itself, and wherever the room type is set when a bot match is launched, also need to change. I still need to look at whether any other code, serialized data or scene setup still refers to the old values before I drop them.

The edge case I care about is an unrecognized room type. In `BroadcastActionSubmitted` and the other if/else-if chains, anything that is neither `Bot` nor `LiveVS` falls through silently. A test should start a bot match and check each step: the actions are stored, "PlayerActionsLockedIn" is sent, the phases advance, the battle ends, and `VictoryPanel` marks the bot as won and unlocks loot.